The grid helpers in DataGridFacilities can only be called as static functions taking the grid as an argument, so calls in the forms read awkwardly, e.g. DataGridFacilities.SelectRow(grid, i). Callers want to write grid.SelectRow(i), grid.SelectedIndex() and so on, to match how the other type helpers in the project already read.

Today SelectedIndex, SelectedIndexes, SelectRow and WrapColumnHeaders are plain static methods that take a DataGridView first. The class is already static and non-generic, and it sits at the top level of its namespace, so C# lets these become extension methods. The only change needed is to mark the grid parameter with this. Other helpers, such as the MyString extensions, already use this style, so the grid helpers would match. Writing wrapper methods elsewhere would just duplicate code for no gain.

The bodies stay the same. SelectedIndex still returns -1 when CurrentRow is null, and SelectRow still ignores indexes below zero or at or above RowCount. Existing calls in the form DataGridFacilities.X(grid) still compile, so nothing breaks. New call sites need a using for Facilities.classes to see the extensions, and the forms that switch to the new style probably need that checked. A test should confirm that grid.SelectRow(n) with an out-of-range n does nothing and that grid.SelectedIndex() returns -1 on an empty grid.